When a form's select element has no option marked selected, the field value picked up for it is not reliably the first option inside that select. It should default to that select's own first option value, as a browser would, so submitted forms carry the right default.

Right now the select loop looks for an option with selected="selected" inside the captured select body. If none is found, it falls back to Options(objSelect.Groups[1].Value).FirstOrDefault(). That is a separate lookup keyed on the raw, undecoded name, and it probably searches the page again rather than the body already in hand. So a name mismatch, or another select with the same name, can give a wrong default or null. I'll drop that helper call. Instead I'll match the first option that has a value attribute within objSelect.Groups[2].Value, then decode whichever match is used, just as the selected case already does.

Edge cases: options without a value attribute are skipped by this pattern. A select with no valued options now yields Decode of an empty group, probably an empty string rather than null. Selects with disabled right after the name attribute stay excluded by the outer regex. Tests should cover an explicit selection, a select with no selection taking its first valued option, two selects sharing a name, and an empty select.